Users can move the watermark opacity slider, but the window gives no readout of the value they picked, so they have to guess how transparent the watermark will be. The slider should show its current percentage next to it and keep that text current while it is dragged.

The watermark test already turns on boxEnableWatermark, then checks that btnOpenWatermark and pnlWatermarkLocation become enabled before it sets a watermark path and processes an image. The form probably has a sliderOpacity control already, but nothing tells the user its value. I mean to put a label, lblOpacityValue, beside the slider and have the slider's Scroll handler write the value as a percentage, such as "40%". I will also set the label once at startup so it matches the slider's initial value before any scroll. I am using the Scroll event because it fires while the slider is dragged. ValueChanged would also work, but the test drives the slider through its protected OnScroll, so the handler has to live on Scroll.

I still need to check the designer for where the label goes and the slider's range. The test should set Value to 40 and then raise OnScroll through the existing raise helper. Setting Value by code does not fire Scroll, so the event must be raised by hand. The test then asserts the label reads exactly "40%".